A new unique object only gets its ID at the moment its row is inserted. Anything that refers to it has to wait for that save before it can copy the ID. New objects should have a usable ID from creation, and "never stored" should be a separate fact that callers can check.

Today UniqueObject starts with Guid.Empty, fills in a new Guid in PrepareInsert and resets it in UndoInsert when the insert fails. IsNew is overridden to mean "ID is empty". Callers lean on that. RecipeImage.Save notes that the image is saved first so that its ID exists before ImageId copies it. The notes wait for the base save to set this object's ID. Recipe, ViewerGroup and the list's IsNewItem test ID = Guid.Empty.

I'll have m_ID start as Guid.NewGuid() and drop PrepareInsert and UndoInsert. IsNew falls back to DataObject's m_IsStored, made Public so callers can use it instead of comparing to Guid.Empty. The save ordering in RecipeImage stays. The image is still saved first, but only because this row refers to it. The comments need rewording to say that.

The account lookup has to set ID to Guid.Empty explicitly, since its old empty default goes away. Any other code that still checks for Guid.Empty probably needs a look.

Tests should cover these cases:
- A fresh object has a non-empty ID and IsNew is true.
- A failed insert keeps the ID and IsNew.
- Removed items that were never saved don't fail the delete pass.